Every call that reaches the unlockables singleton has to be written as Unlockables.Unlockables.Instance, because the namespace and the class share a name. That doubled name is noisy and easy to get wrong. Callers should be able to write Unlockables.Instance and still reach the unlockable types directly.

Today this file imports the Unlockables namespace and then has to spell out Unlockables.Unlockables.Instance.GetUnlockable(feature) when it maps the level's unlockable features to AbstractUnlockable objects. Outside that namespace, the name Unlockables binds to the namespace itself and not to the class, so the short form does not resolve. The plan is to make Unlockables a single outer type that holds the unlockable types as nested types. Each caller then switches to `using static Unlockables`, which brings AbstractUnlockable and the Unlockable_* types into scope unqualified, while Unlockables.Instance names the singleton plainly. Enums, TutorialPhases, Missions and StorePurchases follow the same pattern, so they probably get the same treatment for consistency.

Every file that imports these as namespaces has to move together, or it will not compile. That includes the notification messages, the level-up flow, game-over stats and PersistenceManager. The lookup in this file must behave exactly as before. It still queries the stored PlayerLevel plus one and returns the same features. A compile of the whole project plus a check that a level-up still surfaces the right unlocks pins it down.